In the master connection view model, the load-connection task holds the retrieved master connection settings in a variable named `tmp`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The `LoadConnectionTask` lambda awaits `Sage1000ConnectionService.GetMasterConnectionSettings(serviceArgs)` and stores the result in `tmp`. It then passes that value to `CopyFromServiceResult`, sets `AsyncAdornerStatusViewModel.CommandLoadingText` to "Loading companies", and returns the same value as the task's `DBConnectionModel`. Because the variable is used in three places, a vague name makes the flow harder to follow than it should be. Renaming it to `connectionSettings` matches the service method it comes from. The rename is local to the lambda, so nothing outside it needs to change.

I am deliberately not adding the missing null check that the existing comment points out, even though the code hints at it. That would change behaviour and belongs in its own piece of work, so the comment stays as it is. No new test is needed, since nothing observable changes. The existing build and any current load tests should still pass.